Across the vendor integration code, "PRIDEVIO" shows up wherever UTC is meant. It appears in comments, in identifiers such as ConvertToPridevioIso and startPridevio, and in the Hikvision NTP settings label, which reads "PRIDEVIO Offset:". Readers and users cannot tell what it means. It should say UTC everywhere, so that the time-handling contracts read correctly.

In the Hikvision ConvertToZuluTimeFormat, the comment says the time fields are written as they stand and marked with Z, with no conversion to PRIDEVIO, so callers must pass PRIDEVIO times. The code itself is a plain String.Format of year, month, day, hour, minute and second with ".000Z" appended. It never calls ToUniversalTime, so the real contract is that callers pass UTC. The unclear word hides that. I only correct the wording here. Behaviour stays as it is, including the fixed .000 milliseconds.

The same substitution has to be made consistently in the other vendor files. That covers the EverFocus and Elrevex doc comments, the Elrevex search locals and ConvertToPridevioIso and its call sites, and the NTP label text, which users see. Renaming the helper means its definition and every caller have to change together, so I need to search the whole project for any remaining occurrence. No behaviour changes, so no new test is needed. The build just has to succeed after the renames.